On the roulette betting table, the first bet after the play flag is off makes the displayed play chips count start from zero instead of the player's actual chips, so it shows a wrong value. Also, hovering over a bet spot should give a semi-transparent highlight, but it comes out fully opaque.

In the bet handler, when `Roullate_0_Manager.Inst.Play_Plus` is false, the code sets `TxtPlayChips.text` to "0" and then sets `Play_Plus` to true. Right after that it parses `TxtPlayChips.text` and subtracts an amount from it. The reset wipes out the chip count that was showing, so the subtraction starts from zero and the display is wrong. I will drop the reset and keep the flag flip. The subtraction then works on the real displayed value. I should still check whether anything else relies on that zeroing, for example code that later reads the label as a running total.

The hover highlight builds `new Color(255f, 255f, 255f, 150f)`. `Color` expects components from 0 to 1, so every value is clamped and the alpha of 150 becomes fully opaque. Switching to `Color32(255, 255, 255, 150)` keeps the intended byte values and gives roughly 59% alpha without me converting each number by hand. A test should check that the first bet leaves the chips label at its prior value minus the bet, and that the hover alpha is about 150/255.